When a field is selected in the form layout editor, a spacing property left at its Default value fails validation. Tabbing through the property grid then reports that the number must be in range. A value offered as Default should be accepted as it stands, so untouched layouts validate cleanly.

ValidateNumber in FormDisplayItem parses the value as an Int32 and rejects it if it is below rintMin or above rintMax. The spacing validators call it with a minimum of 0, for example the "space before the control" check with 0 to 1000. The layout's property grid offers -2 as Default for these spaces, so a field that nobody touched carries -2. As soon as the grid validates, it fails the lower bound. The fix is to let exactly -2 through the lower-bound test while keeping every other value below the minimum, and every value above the maximum, rejected. I don't want to lower rintMin at each call site, because that would also admit -1 and any other negatives. The error message still states the plain range.

For the test, I load the item-fields layout, show properties for the FLD:A$CINAME item, and assert that the PropertyGrid's ValidateAllProperties returns true, the way confirming each value with Tab would. That pins down that a Default space left as it is passes its check.